The page-build check is split across two test classes. One class hard-codes a list of 25 profile, communication, investment and PSD2 page names and checks that each builds with the shared resources and a view model. Another class only loads the layouts of pages in a fixed set of sign-up and signing folders. Any new page, or a page in another folder, escapes both checks. I want a single test that covers every page the shell knows about, so a page that fails to build or to bind its view model is caught without anyone editing a list.

In the profile/communication test class, EachPageBuildsWithTheSharedResourcesAndItsViewModel is a Theory with one InlineData per page name. It starts the UI, finds the type in AppShell.PageTypes() by name, builds it with AppShell.CreatePage, and asserts that the BindingContext's type name ends in "ViewModel". The onboarding/signing tests have a Fact that walks AppShell.PageTypes() but filters by namespace under MobileApp.Shared.Views.Phone for Authentication, Bancontact, BankSwitch, Onboarding, Payconiq, Registration and ScaSigning, and only checks Content. Coverage depends on two hand-kept lists, and pages outside both go unchecked.

I'll widen the onboarding Fact to every page type. For each one it checks that Content is non-null and that the BindingContext is an IViewModel. A few pages legitimately have no view model, probably LoadingPageGalvelio, ConfirmationPage, PaymentFilesInfoPage and AccountCreationProcessPage, so the test names them explicitly and asserts equality in both directions. That way a page that gains a view model also flags the stale exemption. Checking IViewModel is stricter than matching a name suffix. Failures are still collected into a list, so one run reports every broken page rather than stopping at the first.

With that, the Theory in this file is redundant, and I'll delete it. The `using MobileApp.Shared;` import existed only for AppShell, so it goes too. The remaining Get<T> helper and the BANK_12 tests stay as they are.

Making every page build in a test may surface pages whose constructors rely on per-class helpers or on services that only work on the UI thread. That is probably why navigation moves into NavigationUtils.Navigate and OpenAuthenticationPage, which dispatch through Application.Current. That part still needs a look page by page.